The test host's mouse click doesn't behave like the real window system when a message box comes up during the click. The host always sends a mouse-up to the clicked control, even when the button was really let go on the box. It also sends every click to the control that was clicked, even when another control still holds the mouse. So the tests can't reproduce the Mono problem where a control clicked under a box keeps capture and takes all later clicks (001's Sequence Number). They need to reproduce it so the fix can be checked.

Right now Click checks that the control is visible and enabled. It then sends a move, a left button down and a left button up straight to the control, always at a point half its height in from the top and the left, and pumps. It never looks at capture. When the box-based answer in the host shows a real MessageBox during the button down, the up still reaches the control as if the box never existed. The real situation is the reverse. The button is released on the box, the clicked control never sees the up, under Mono it keeps Capture, and later clicks land on it. The fix in the message dialog code, which releases capture once no button is down, can only be tested if the host behaves this way too.

I'll do two things. First, before sending anything, I'll search the open forms recursively for a control whose Capture is set and use it as the target, the way the window system routes mouse input to the capturing window. Since the target may differ from the control the test meant to click, I'll map the intended point through screen coordinates into the target's client coordinates, mask X to 16 bits, and pack Y into the high word. Second, the host path that shows a real box for an OK message will set a static flag. Click clears the flag before the button down and skips the button up if a box took it. I'm using a static flag because Click is static and the box is shown inside the Send for the down message. The idea of checking Control.MouseButtons afterwards doesn't help, because the messages are synthetic.

One edge case is when nothing holds the mouse: the target is then just the control itself. The test should show that after a box during a click into Sequence Number, plus reactivating the main window, a click into Document Date focuses it and only one message appears.